The first scene that the test harness builds is missing pieces that the real scene has. There is no field touch pad, and the GameMainObject carries no frame-rate, memory or vertex-count displays. Code that looks these up once a player has entered the field probably fails or behaves differently than it does in the game. The tests now walk all the way into the field, for chat, friends and quests. For that, the scene must include these objects, set up with the tag, collider and sprite components the game expects.

Right now CreateFirstScene builds the main camera with the sound manager, the GUI with its cameras and the debug console, the inactive CheckBackground, and the GameMainObject with DataLoadManager and PatchManager. Those are enough to reach the title. The new tests go further: they log in, create a character and enter the field, then drive the chat window, the friend window and NPC quests. Field code probably finds the touch pad by its "VirtualPad" tag, and it likely expects a collider on it and two child sprites under the names VirtualPadGroundSprite and VirtualPadMovableSprite, each with a MeshRenderer and a SimpleSprite. The exact lookups still need a check against the field and pad code. The debug displays (FPSDisplay, MemoryUsageDisplay, VertexCountDisplay) probably sit on the GameMainObject in the real scene, and something may fetch them from there.

I'll add these objects the same way as the rest of the scene, before the first frame runs, so they exist when anything wakes. Setting them up later inside a test would miss the wake order and would spread scene knowledge across the tests. I'll add the displays as plain components next to PatchManager. The "VirtualPad" tag must be known to the engine's tag handling, which I need to confirm. The summary comment needs updating to list the new parts. The field tests themselves pin this down: if entering the field and running frames works, then chat lines, friends and quests come through without a missing-object failure.